When several server profiles exist, the app has no dialog that lets the user pick one. The user should be able to choose a profile, open the profile manager, or cancel, so that flows needing a server can ask which one to use.

UserDialogService already wraps each dialog in an async method. Each one builds a view model, hands it to ShowAsync, and turns whatever the dialog closes with into a typed result. The backup profile setup method is an example. I am adding ShowServerProfileSelectionAsync on the same pattern. Its view model holds the prompt, takes "MainServerProfiles" from localization as the manage button text and "CommonCancel" as the cancel text, and exposes fixed ManageResult and CancelResult values. Each profile button closes the dialog with that ServerProfileInfo, so I map it to a Selected result carrying the profile's Id. The manage and cancel buttons close with a ServerProfileSelectionResult, which I pass through unchanged.

One edge case matters: the dialog can close with null or with an unexpected value, for example when it is dismissed without pressing any button. That has to count as cancellation, so the default arm returns CancelResult rather than null, and callers never need to guess. The method still returns a nullable result type, probably to match the interface. The dialog also needs its own view, and the interface needs the new method. Tests should check that a chosen profile comes back as its Id with the Selected action, that manage and cancel return the ManageProfiles and Cancelled actions, and that a plain close returns Cancelled.